The login page's startup code is confusing to read. The value read from secure storage under "username" is held in a variable called oauthToken, although it is a stored username shown in the "Welcome back" greeting. The two permission requests keep results that are never used, and the login-field check has redundant parentheses. Please tidy this up for maintainability without changing what the page does.

On launch the page reads SecureStorage under the key "username" into a local named oauthToken. If that value is empty or null, it shows the GPS disclosure. It then requests the Camera and LocationAlways permissions, and if the value is not null it greets the user by name and replaces Application.Current.MainPage. The name oauthToken suggests a credential, but the value is only used as a display name. I am renaming it to username so the checks and the greeting read correctly. The results of the permission requests go into camstatus and locstatus, and nothing reads them. I am keeping the awaits and dropping the assignments, not adding status handling, because handling a denied permission would change behaviour and does not belong in a tidy-up. In BtnLogin I am removing the extra parentheses around the second IsNullOrEmpty call. The logic stays the same.

Behaviour must stay identical. The disclosure still appears for an empty or null name, the permission prompts still run on every launch, and the greeting still fires for any non-null value, including an empty string. Everything is local to the file, so nothing else needs to change. A test should confirm that the disclosure, the prompts and the navigation happen exactly as before for a null name, an empty name and a stored name.